The shared text box control's letter-casing option no longer has a "Normal" choice; that value has been retired in the shared BasicTools library. The Inventory forms and user controls still assign eLetterCase.Normal in their designer code, so they probably no longer build against the current library. This includes the pricing fields on this form: purchase price, cost rate and amount, and margin rate and amount. Every such field should keep behaving as it does today, with no forced upper or lower casing, and the designer should open these forms cleanly.

On this form, the five pricing text boxes are txtMarginAmount, txtCostAmount, txtPurchPrice, txtCostRate and txtMarginRate. The designer code sets LetterCasing to BasicTools.BOL.eLetterCase.Normal on each of them, next to settings such as Font, HelpText, LabelText, Location, Name and RupeeFormat. The boxes hold numbers, so casing never really mattered for them. The assignment is there because the designer writes out the property value.

The need comes from the enum in BasicTools. The value meaning "leave the text alone" is now probably exposed as Not_Specified instead of Normal. Any designer file that still names Normal will fail to compile. The same pattern appears in several other Inventory forms and the UCL user control: txtDescription, txtItemRemarks, txtKFCRate, txtCessRate, txtSalesRate, txtName, txtCode, txtSchemeName and so on. So this is a sweep across the project, not a fix for one form. Further files probably need the same edit, and I should search the whole solution for eLetterCase.Normal rather than trust a list.

I could put Normal back into the enum as an alias, or drop the LetterCasing line from each designer block. An alias keeps two names for one meaning in the shared library and works against whatever reason led to the rename. Dropping the line relies on the control's default being the no-casing value. I'd have to confirm that in the control's source. The designer might also write the line back the next time someone opens the form. The simplest choice, and the one least likely to be undone, is to swap each reference to eLetterCase.Not_Specified in place. That is the same line the designer would emit for an unchanged setting. Every other property in these blocks stays exactly as it is, including ReadOnly on txtMarginAmount and txtMarginRate and RupeeFormat being false on the cost and purchase fields.

There is one edge case. I'm assuming Not_Specified keeps the old behaviour, with no transformation of the typed text. If the control treats it differently, for example by falling back to some global casing setting, numeric entry could be affected in ways that are easy to miss. Before relying on it, I want to read how the control's casing logic handles that value. I also need to keep these edits to designer-generated code only. Hand-written code that compares against eLetterCase.Normal, if any exists, needs its own look, because changing a comparison is a logic change, not a rename.

For verification, the first check is that the Inventory solution compiles with no remaining references to the old enum member. Each touched form and the user control should also open in the designer without errors. In use, typing a value into these pricing boxes should show it exactly as entered, with the rupee formatting unchanged where RupeeFormat is true. A test on the control itself should check that the no-casing value leaves mixed-case input untouched. That would keep any later change to its meaning from quietly altering these fields.